The guild guardian battle tests cover only winning. Fighting on after the hero falls is tested, but declining the continue popup and losing is not. Nobody checks the end-of-battle request on a loss, Warden's line for a lost battle, or the smaller experience reward. The battle view test also never checks that the admin tab is refused during a guild battle. The tests should cover both. They also need to match the opposing guardian's remaining hp in the battle data, which should now read 900 out of 2,500 rather than 1,200.

Today the guardian battle view test opens the view and checks both guardians' names and hp, the member count, the battle ending after an hour, and buying a ticket. ABattleIsContinuedAndWon then walks the whole setup inline. It buys a ticket with soul stones, enters the battle, and puts the hero in the party if slot 0 is empty. It starts the fight, waits for the first command, switches to auto, and waits for the BattleContinuePopup. From there it pays to fight on and checks the win: ReqEndGuildBattle with enemy_guardian_hp 0, Warden's "You beat me... this time.", and 50 exp for the hero.

Two things are missing. First, nothing exercises the "no" branch of the continue popup, so the loss path is untested. That path covers the damage value that gets sent, the remaining hp that gets reported, the loss dialogue, and the exp granted. Second, the admin tab's guard during a guild battle has no coverage. The opposing guardian's remaining hp in the battle data should also probably be 900 rather than 1,200. Both the hp label and the d_enemy_guardian_hp expected on a win follow from that value, so those assertions need updating.

For the loss test I need the same path up to the continue popup. Copying the eight or so setup steps would make the two tests drift apart. I'll pull them into a static helper, HeroFalls, that both tests call. At the end it checks that a "wait 1" reports Battle_ContinueGuildBattle. That way both tests know they have reached the guild-specific continue popup and not some other prompt. The win test keeps its try/finally, which resets auto mode for BattleType.Guild, but its body now starts at the helper. The new test gets the same try/finally, because the helper turns auto on and a failure must not leak auto mode into later tests.

In the loss test, the player taps no on BattleContinuePopup and then yes on the CommonYesNoPopup confirmation. The end request and the TutorialPopup text may arrive a few frames apart, so I wait up to 900 frames for both: the request sent and the popup's label non-empty. The damage dealt depends on how the auto battle plays out, so I can't pin an exact number. I bound d_enemy_guardian_hp to 1 through 899. It must be some damage, and less than 900, because Warden survived. I then check that enemy_guardian_hp equals 900 minus that damage, so the two fields stay consistent. The text must be "Come back when you are stronger!" and the hero's exp must be 20, against 50 on a win.

For the admin tab, I'll add it to the battle view test right after BattleView(). Tapping GuildMainUI.m_adminTab should show CommonOkPopup with "The admin page is closed during a guild battle." Tapping ok has to close it before the existing assertions that Guild_GuardianBattleUI is still active. That confirms the refusal leaves the battle view in place. The test's comment should mention this too.

Nothing beyond the test file needs to change in code. The battle data that supplies Warden's hp still needs a look to confirm it reads 900 of 2,500. Otherwise the updated label and end-request assertions will fail for the wrong reason.